When a user backs out of the app and opens it again within the same process, the destroyed activity keeps reacting. Its bar-hiding timer keeps firing, and "Search started" messages still reach it. Only the live activity's window should have its system bars hidden. Tests also need a way to reproduce this relaunch.

Today MainActivity starts a five-second Device.StartTimer whose callback always returns true, so it repeats for the whole process lifetime. The activity also subscribes to "Search started" from ResultsPage, and probably nothing unsubscribes it. After a back-out and reopen, the old instance still hides bars on its dead window and still answers searches. In the activity, I'll have the timer stop once IsDestroyed is true, and add an OnDestroy that calls MessagingCenter.Unsubscribe. I'm tying cleanup to destruction rather than to OnStop, because a stopped activity can come back and its subscription must survive that.

In the test harness, Start currently does all the create, start, resume and ready-wait work inline. I'll pull that into a private Launch method. A new Relaunch method then pauses, stops and destroys the current activity, launches a fresh one, and returns the old one so tests can inspect it. The test should check two things: after a search, only the new DecorView's SystemUiVisibility changes, and after the timer fires again, the old view still stays at 0.